Weapon word rolling still refers to the orange quality tier by an old level name that should now be GOLD. Weapons whose lexicon has orange weight must keep rolling words from the orange word pool, and every weapon-level reference should use one consistent name.

In WeaponWordHelper, when a lexicon row has m_nOrange above zero, that count is stored in nWordQualityArr at the CSWeaponLevel.YELLOW slot. Later, the quality switch sends the YELLOW case to ExtractWord with orangeLexiconDic and orangeTotalWeight. Purple follows the same pattern and maps to RED. The top tier is being renamed to GOLD. I change both places to GOLD so the array index and the switch case still point at the same tier. I don't want a YELLOW alias in the enum, because two names for one level would let new code drift between them.

GOLD has to keep the integer value YELLOW had. The array index is that value, so a shift would put the orange count in the wrong slot or past the end of nWordQualityArr. I still need to check other uses of YELLOW across the project. A test should take a lexicon with only orange weight and confirm the word comes from the orange pool, and confirm purple still resolves through RED.